In the Parser class, two public static fields hold a size rather than a code: TableLengthCode is the length of the packed action/check tables, and StackSizeCode is how deep the state and value stacks can go. The "Code" suffix makes them look like the token or marker codes next to them, such as ErrorRecoveryCode, MarkerCode and PlaceholderCode. That misleads anyone reading the bounds checks or setting up the tables. I want both fields named for what they hold, with parsing behaviour unchanged. Everywhere that sets them must use the new names.

The parse loop uses StackSizeCode in two places. It allocates stateStack and valueStack with that length. It also treats it as the overflow limit: when the incremented stateTop exceeds StackSizeCode - 1, it reports "pcyacc internal stack overflow" and returns 1. TableLengthCode is the upper bound before the code indexes ActionTable. That bound appears in the shift lookup (next >= 0 and action below the length), in the loop that lists the tokens the failed state could have shifted, in both error-recovery loops that walk down the state stack looking for a slot that accepts ErrorToken, and in the goto step, where an out-of-range gotoIndex falls back to the default entry at GotoOffset[action].

The problem is naming only. These fields sit in a block where "Code" marks an identifying value: ParamsCode, ErrorRecoveryCode, MarkerCode, PlaceholderCode. Reading `action < TableLengthCode`, it is easy to think a token code is being compared, not a table length. StackSizeCode has the same trouble. I will rename them TableLength and StackSize so each bounds check reads as a bounds check.

I am doing a straight rename. I considered keeping the old fields and adding better-named properties that forward to them, but that leaves two names for one value. It also raises the question of which one the table setup should assign. A comment on the fields would not help in the dozen places they are used, far from the declaration. Since these are public statics that are assigned somewhere, a clean rename is the honest option. Callers fail at compile time and nothing gets out of step silently.

Behaviour must not change. Every comparison keeps its exact operator and operands: `> StackSize - 1` for overflow, `< TableLength` in the shift and recovery checks, `>= TableLength` in the goto fallback, and the expected-token loop still runs while i < TableLength. I am not touching the ShiftThreshold test, the ErrorToken skip or the recovery cases, even where the logic invites tidying, so this stays a pure rename. The fields are assigned elsewhere, probably in the table setup in another part of this partial class or in whatever emits the tables. Those assignments have to move to the new names. I still need to search for any use of the old names outside plain code, such as string lookups or reflection.

For tests, I want to show that nothing observable moved. A grammar that parsed before should parse to the same result. A deeply nested input should hit the stack-overflow report at the same depth, which shows StackSize is still both the allocation size and the limit. An input with a syntax error should produce the same expected-token list and recover at the same point. That exercises every TableLength check in the shift, listing, recovery and goto paths.